The robot tests for the mock connection check little beyond disconnecting. Nothing confirms that a roll or an LED colour set on a connected robot actually reaches the simulated ball, or that commands which ask for no answer really get none. Nothing checks that discovery yields a fresh robot after a disconnect. The soul's software handlers for levelling and cores go untested too. I want tests that pin down these behaviours so regressions in the command path, reconnection and soul bookkeeping show up at once rather than in play.

Today the suite connects a mock robot through World.ConnectMockRobot. The only disconnect test checks that after Disconnect and one engine frame the state is Disconnected and RobotProvider.Instance.ConnectedRobots is empty. I extend that test: a second ConnectMockRobot call must return a different robot object. That proves discovery really finds the ball again and does not hand back the stale instance. I rename the test to say so.

For commands, I call Roll(90, 0.5f) and set RGBLEDColor to (1, 0, 0.5). Then I run one frame at 1/60 s and look the ball up in MockNativeRobot by the robot's Identifier. I assert exactly on the heading, which must be 90. For speed I only require it to be above zero, since the scaling of 0.5f is internal. The LED bytes must be 255, 0, 127, so the test fixes that 0.5 truncates to 127 rather than rounding to 128. I compare only the first three LED bytes with Take(3), in case the mock stores more. I also subscribe to RobotReceivedResponse and assert it stays empty. Both commands ask for no answer, and the mock should honour that instead of sending acknowledgements. This needs the RennoVex.Internal.Mock namespace for MockNativeRobot.

For the soul, I cast the connected robot to Sytavan and take its SoulManager. With a mock robot the LevelHandler should be the software SWLevelingHandler, and asserting that type needs the SytavanSoul.Software namespace. Adding 1000 experience must raise CurrentLevel above 1. It must also fire LevelUpdated exactly once, with that new level, not once per level passed. For cores, I add ten and read the total. I take the total back from the handler rather than assuming ten, in case the soul starts with some. Spending one more than the total must be refused by CanSpendCores. Spending four must lower the count by exactly four.